The launcher's call step can only invoke a component method that takes no argument or exactly one. Many views are opened from code through methods that take several text values, optional parameters or a completion callback, and the launcher skips those methods. A view that nothing in the code opens therefore cannot be brought up this way. I want such methods to be callable from the same single argument string. The launcher should supply what the missing caller would have given, so these views can be opened and checked on their own.

Right now `Call` walks each component's public methods. It skips static ones, ones with another name, and any method whose parameter count differs from 0 (when `arg` is null) or 1. It then converts the one argument with `Enum.Parse` for enums and `Convert.ChangeType` with the invariant culture for everything else. A method such as Show(string title, string body, Action onClose = null) can never match, because the filter compares against the full parameter count.

My approach is to count only the parameters a caller really has to supply: those that are neither optional nor delegates. With no argument, that count must be zero. With an argument, I split it at spaces into at most that many pieces, so the last piece keeps any remaining spaces. If there are fewer pieces than required parameters, I skip the method. When the count is zero, a one-parameter method still takes the whole text, which keeps the old single-argument behaviour. Parameters after the supplied texts get their `DefaultValue` when optional. Delegates get a no-op built with `Expression.Lambda` over `Expression.Empty()`, typed from the delegate's `Invoke` parameters. I prefer this to adding a separate syntax for each parameter, because the argument string stays as simple as a button's persistent listener.

There are limits. Texts are assigned by position, so when a required text parameter comes after a delegate, the text would be sent to `Convert.ChangeType` for the delegate and fail. The no-op lambda only fits delegates that return void, such as `Action`. Conversion still happens before the `try`, so a bad enum name or number probably surfaces as an exception just as it did before. Tests should pin down a few things. A two-string method gets "a b c" as "a" and "b c". A method with an optional parameter and a callback runs with its default and a harmless callback. The zero-argument and single-argument calls behave as before. The split overload and `System.Linq.Expressions` also need a check against the project's API level.